Several source files in the application and data layers carry using directives that nothing in them references, including the PIS/COFINS import projection under ImportacoesXmlNFe. This adds compiler and IDE noise and implies false dependencies between layers. The unused imports should go, with no change in behaviour.

This projection in MelriRa.Application.Core.Projections.MovimentacoesProjection.ImportacoesXmlNFe imports MelriRa.Domain.Main.Entities.NotasFiscais and MelriRa.Infrastructure.Crosscutting.ValueObject.CadastrosVO.CsSTPISCOFINS. Its body probably resolves everything through the PISCOFINS aggregate, RelacoesPisCofinsEntrada, the Q01 NFe group and System.Linq, so those two directives look dead. They are likely left over from earlier refactors, and the same leftovers appear in the sibling ImportacoesXmlNFe projection, with other unused directives elsewhere. I am deleting only the unused directives instead of reorganising or sorting the imports, to keep the change mechanical and easy to review. The remaining imports stay as they are.

The risk is an extension method or type that only one of these namespaces provides and that the compiler resolves without it being named explicitly. So I need to confirm each removal by building, not just trusting IDE greying. Nothing else changes. A clean build with no new errors and the existing tests passing is the check that matters. There is no behaviour for a new test to capture.